Properties declared as arrays (for example int[] or SomeItem[]) are not supported when a message is decoded into a typed object. An array implements IList, so it takes the list path. That path reads a generic argument arrays do not have, so building the delegate throws. Array properties should decode into arrays filled with the stored items.

Today any property whose type implements IList goes into the collection branch. That branch takes pro.PropertyType.GetGenericArguments()[0] as the element type. For an array that index fails, because arrays have no generic arguments, and it fails while the expression tree is built. Even with an element type, the rest of the branch would not work for arrays. It assigns Expression.New(pro.PropertyType) and then adds items one by one. An array has no parameterless constructor and no Add.

So for arrays I take the element type from GetElementType(). I convert the dictionary entry at proKeyLabel to object[] and build the array in one step with Enumerable.Cast and then ToArray. The assignment sits under a ContainsKey check, like the list path, so a missing tag leaves the constructor's value in place. Then I skip the list code with continue.

The stored value is probably an object[] of already-decoded items, but that still needs a look. The same fix is needed in the sibling decoder, in the copier and in ConvertList.

Tests should cover three things. A primitive array should round-trip. An array of complex items should decode. An absent tag should keep the default value.